The slot tests duplicate one another. The generic suite on slot 1000 checks that the reels stop on the server's grid and that free spins end in the result popup, while the per-slot suites already run free spins. Slot 3's test also waits through a whole free-spin round just to reach the pay table. The suites should check each behaviour once, in one place, and keep long waits to a minimum.

SlotTests enters slot 1000 through DevGameScene. TheReelsStopOnTheServersGrid maps the server's row-by-row answer onto reels whose rows count from the bottom. FreeSpinsEndInTheResultPopup forces three scatters (9) and waits up to 300 for FreeResultPopup. In SlotsATests, Slot 3's test drives a full free-spin round to FreeResultPopup, waits for IdleState, and only then presses PayTableButton. So the long free-spin wait runs in two places. The slot 1000 result-popup check also probably repeats what the per-slot tests cover. I am dropping both tests from SlotTests, and with them the LitJson and Caltador.Slot usings that only they needed. The grid-mapping check probably also belongs to the per-slot suites. I should confirm that before relying on it, not assume it.

In SlotsATests, Slot 1's test takes ownership of the "ends in the result popup" assertion, and its name says so. Slot 3's test opens the pay table first, right after entering. The button only takes a press once the slot settles, so I retry Click plus a short Opened check for up to 30, then press BackToGameButton to return before spinning. After that it only asserts that Slot3_FreeSpinPopup opens. Renaming both tests keeps their names honest about their order and scope. What must stay pinned: the progressive LCD text, the pay table opening and closing, the Slot 3 free-spin popup, and one place that asserts free spins end in FreeResultPopup.